The timezone handling around the Latlon.sdf lookup is cluttered: it copies the trimmed timezone text into a throwaway variable, and the cleanup blocks wrap simple disposals in casts and null checks. I want this tidied with no change in behaviour.

Right now the code takes comboBoxTZ.Text, drops the first three characters ("GMT"), stores the result in myTZval, and immediately copies it into myTZ. myTZval serves no purpose, so I'll assign the substring straight to myTZ. The parsing described in the comments (a signed hour, plus minutes after a colon that default to 0) stays as it is. In the two finally blocks, mycmd and mycrm are each null-checked and cast to IDisposable before Dispose is called. That looks like an expanded using pattern.

I'll call Dispose directly on each object. This only holds if both variables are definitely assigned, and non-null, before their try blocks start, and if their types expose a public Dispose. I still need to check both. If a constructor call sits inside the try, the null check has to stay. Otherwise, a real using statement would be the other tidy choice. A test should show that the same offsets as before are parsed for inputs such as "GMT+5:30" and "GMT-4".